The rules engine that turns predictions into value suggestions does not build. A few calls no longer match the model API they use, and the list of search roots for the scope walk cannot be filtered as it is written. On top of that, the rule code lacks two checks. One decides whether a predicted value of a given category fits the type it is assigned to. The other decides whether a widget exposes runtime properties such as Valid and ValidationMessage. The engine needs to compile again and keep offering only suggestions that make sense for their target.

The code breaks in three places. The suggestion built from a resolved prediction passes `isExpandable: false`, an argument the constructor probably no longer takes. `TryGetTopLevelScopeObject()` is followed by `?.AsAbstractObject()` as if it were a method, but it is a property there. The root-track array in the scope search is a bare collection expression with `.Where(...)` chained on it. A collection expression has no natural type, so nothing can be called on it directly. For the first two I follow the current API: drop the argument and read the property. For the third I cast the spread to `ScopeEntry[]` inside parentheses before filtering. That keeps the search roots as they are: the edited object's own scope entry plus the scope's direct children, limited to `ScopeTreeFoldersOfInterest`. I could split it into a temporary variable, but the cast keeps the expression in one place next to its comment.

The rule code also relies on two helpers that do not exist yet, so I add them as private statics. `IsValidType` returns false for a null type. It accepts `SimpleString` for Text, LongText, Email and PhoneNumber, `SimpleBoolean` for Boolean, and `SimpleNumber` or `SingleSelfVarIncrement` for Integer, LongInteger, Decimal and Currency. Every other category returns true, because this check only covers literals and self increments. Categories like variable references probably get validated elsewhere, so rejecting them here would drop good suggestions. I compare on `UnderlyingType` so that aliased or referenced types resolve to their base kind.

`WidgetContainsRuntimeProps` returns false for a null widget. Otherwise it checks that every requested name appears as the `First` of some entry in the kind's `RuntimeProperties`. I wrap it in `Safe.Function` with `OnError(_ => false)` and silent error handling. Some kinds have no runtime properties at all, and I don't want one such kind to throw and cancel the whole suggestion pass. If the query fails, the answer is simply "doesn't contain". Note that an empty property list passes for any non-null widget, because `All` over nothing is true, so callers should pass real names.

Tests should cover `IsValidType` for each listed category on a matching and a mismatched kind, such as SimpleNumber on Text. They should check that a null type gives false and that an unlisted category gives true. For the widget check, one test should show that an input widget with both Valid and ValidationMessage passes, and that a kind lacking one of them, or a null widget, gives false. Another should confirm the scope search still skips entries outside the folders of interest.